Pausing and resuming the game currently makes every rigidbody non-kinematic on resume, so a body that was kinematic on purpose before the pause starts moving with physics afterwards. A pause should leave each body exactly as it was, both its velocity and its kinematic flag. Separately, asking the object pool for a hash whose pool has no prefabs and no free instance should just return null.

When Timer pauses, it saves each rigidbody's velocity and sets isKinematic to true wherever it does not already match. On resume it restores the velocity and then, under the condition that isKinematic equals !state, sets every kinematic body back to false. Nothing records which bodies were kinematic before the pause, so a deliberately kinematic body loses that state. The velocity is also written while the body is still kinematic, and a kinematic body ignores velocity. I will keep a second saved array, sized like mVector3, that holds each body's isKinematic flag at pause time. On resume I write the flag back first and the velocity second. Only the pausing branch forces kinematic on.

The EngineTests pause test should use two hunters. One moves with a z velocity of 0.5 and the other is set kinematic before the pause. After resume, the moving body keeps its velocity and is not kinematic, and the still one stays kinematic. In the pool test I clear the CageSeal pool's prefabs once its free instances are used up and expect GetObjectByHash to return null. The pool code probably needs a look so that it does not index an empty prefab array.